If a dome is in its exterior close-up and I switch to walk mode, that dome's exterior camera stays on and its plants stay hidden. Then returning to camera mode shows the wrong title. Switching modes should fully release every dome: close-ups end, plants return, and the dome title resets.

The walk-mode branch in UI currently sets the Cam*vintnon flags and turns Dome1vplants back on, then sets UIwalkselect. It never touches the exterior close-up objects, so a dome left in exterior view keeps its Domev3extcam active. Its plants object stays off, except for dome 1. domecameramodestring also keeps whatever label the close-up gave it. So the release is only partial, which is why a close-up survives the mode switch. The fix is to set every Dome{n}vplants active and every Domev{n}extcam inactive for all six domes, and to reset domecameramodestring to "Dome Camera Mode" in the same branch that already resets the interior flags.

The existing test only selects a dome, switches modes and checks the interior/exterior buttons. I'll extend it to enter dome 3's exterior view before pressing walk. Then I'll assert that Domev3extcam is off and Dome3vplants is on. After switching back to camera mode, I'll assert the screen shows DomeTitle with no interior/exterior buttons, and that reselecting dome 3 still offers both.